The MethodInfo that points at SemiFunc.IsMasterClientOrSingleplayer goes by the abbreviation IMCoS in both ToolPatches and ObjectPatches. Anyone reading a transpiler call such as the melee gates, ladder, revolver, hinge or gun gates has to decode that abbreviation to know which vanilla predicate is being swapped out. I want the field named so it reads as what it is, everywhere it is used. No patched method should behave any differently.

Right now every SwapAll and SwapFirstCall site passes ToolPatches.IMCoS or ObjectPatches.IMCoS as the call to look for. The replacement gate is then GSim, GHostOrSim, or a custom gate such as HingeGate or GunGate. Each of those gates already has a readable name. The thing being replaced does not. In the melee gates, FixedUpdate and TurnWeapon get GHostOrSim and ScrollSwingAnimationTick gets GSim. Each expects one occurrence. The field name is the only opaque part of those lines. The sibling field IsMaster already spells out its predicate, so IsMasterOrSingleplayer matches the existing style.

I'm choosing a plain rename over an alias kept beside a new name. An alias would leave two names for one MethodInfo, and the abbreviation would keep spreading. Both declarations are internal static readonly. Any breakage from the rename shows up at compile time, in this assembly only. I have to update every reference: the melee gates, the tool transpilers in ToolPatches, the revolver spin patch, ValuablePatches.Swap, the PGO gates, and the hinge and gun gates in SpecialPatches. Other files outside these likely reference it too, and the compiler will find them. A doc comment in ValuablePatches still says "ToolPatches.IMCoS", and I should fix it so the text does not go stale.

Behaviour must not change. The target method, the gate, the expected counts and the labels passed to SwapAll all stay exactly as they are. A test should check that each transpiler still finds its expected number of IsMasterClientOrSingleplayer calls and logs no mismatch for any label.